The app gives users no way to pay for a plan themselves. They should be able to choose a plan and whether it renews on its own, get sent to the payment page in their browser, and have the app learn the outcome and the new expiry date. Without this, every renewal has to happen outside the app.

BillingApi already talks to the backend with a bearer token, and the existing tests use ListenerServer to check what it sends, including the payments list. I need two more calls. The first creates a payment: a POST to /app/v1/pay with a body of planCode and autoRenew, which returns a payment id, a confirmation URL and a status. The second reads the state of one payment with a GET on /app/v1/pay/{id}. I will parse expireAt to a UTC DateTime so callers never have to deal with raw strings. The confirmation URL comes from the server, so it goes through a check in PaymentPageOpen before the browser opens it.

I am polling instead of relying only on the sylevik://paid return link, because that link may never arrive: the user can close the tab, or the scheme might not be registered. The link can still prompt an earlier status check. The test should pin the exact request body and field order, both paths, the Authorization header on the status call, the payment id carried from the first response into the second request, the URL check accepting the returned page, and the expiry's date and time. The stub answers by HTTP method, which keeps the two calls apart.